In three places in the CSP code, the check that the remote share exists is written as `folder.Exists` stored in a throwaway boolean (`result`, `result1`) and then tested once. This adds noise to already deeply nested blocks. The check should read directly, and behaviour should stay exactly as it is.

Each of the three spots builds a UNC path from `Address` plus a disk name: once from `AppCfg.Cfg.SaveDisk` and twice from `diskPos`. Each wraps it in a `DirectoryInfo`, copies `folder.Exists` into a local boolean, and branches on that boolean one to three lines later. The local is used nowhere else in the visible code, so it only adds a name to track inside blocks that are already nested very deeply. I'll branch on `folder.Exists` directly and drop the locals.

`DirectoryInfo.Exists` is read once in either form, so the number of filesystem probes against the share does not change. The branch bodies stay as they are, including setting `success = true` and the nested `Directory.Exists(remotePath + ...)` checks. I should confirm that no later code in those scopes reads `result` or `result1`. If it did, the compiler would flag it. I don't see the need for a new test. Existing runs where the share is present and where it is absent should behave the same as before.